The project fails to compile, or is at risk of failing, because a bare `Event` type name is ambiguous. The Spine animation event type collides with an `Event` from another imported namespace. The Spine event subscription in the hall top/preview helper needs to resolve unambiguously so the build is clean again.

The helper subscribes to Spine's `AnimationState.Event` through `Observable.FromEvent`, typing the payload as `Tuple<Spine.AnimationState, int, Event>`. The unqualified `Event` only resolves correctly if no other namespace in scope also exposes a type or namespace named `Event`. Elsewhere, stale `using Rabbit.Enum.Event;` directives are being cleaned out, which suggests `Event` as a namespace segment clashes with Spine's `Event` class. That would make the bare name ambiguous or point it at the wrong symbol.

I prefer qualifying it as `Spine.Event` over adding a using alias. That matches how `Spine.AnimationState` is already written on the same line and keeps the fix local. The lambda still forwards state, trackIndex and ev unchanged, and the subscription still goes into `_eventDisposables` and lasts until Unsubscribe. Other files that use a bare `Event` probably need the same look. The main check is that the project compiles and that Spine events still reach the subscriber.